Computing redundancy for an origin throws a key-not-found error when one of its destinations in PartialProbability has no whole street between it and the origin, for example when both sit on the same street. Such pairs should still get a path, made of the two access points' edges, instead of crashing the run.

Right now the redundancy loop walks each origin's PartialProbability. For each destination it indexes edge_map with the (origin, destination) tuple, and the comment says every pair must have an entry there or the lookup throws. A pair with no whole street between the two points, such as a destination on the origin's own street, probably gets no edge_map entry, so the indexer fails. The path set is seeded with origin.Edge and the destination's Edge right after the edge map is looked up, so an empty edge map already yields the right answer: a path of just those two edges. I'll use TryGetValue and fall back to an empty Dictionary<Guid, double>, and fix the comment to match. I'd rather do that than skip the pair, which would drop its share from the index, or put empty entries into edge_map upstream.

origin.Neighbors[destination_id] is still indexed directly, so it still needs a look that such pairs get a distance there. A test should use one destination on the origin's street and one farther away, then check the redundancy index value.